The maximum MIDI volume, 127, is written out as a bare number in several places in the volume manager: the default forced volume, the per-channel reset values and the percentage-to-MIDI conversion. Other code probably repeats the same value. It should come from one shared definition so the limit stays consistent and its meaning is obvious wherever it is used.

Right now `midiVolume` starts at 127, and `Reset()` puts it back to 127. `Reset()` also fills `lastVolumeInFile` for all 16 channels with 127, so that unforcing restores every channel even when the file never sets a volume. The percentage setter maps 0..100 onto 0..127 with `Convert.ToInt32(percentage * 127d / 100d)`. Each of these is the same MIDI ceiling written as a literal. Other volume-related code probably needs that ceiling too, so I want one shared constant for it, something like `VolumeHelper.VOLUME_MAX`. I'll swap the literals here for that constant and not add a private one only for this class. I still need to check the rest of the project for other 127s that mean the volume ceiling, as opposed to unrelated MIDI values.

The conversion needs care. The old `127d` forced double arithmetic. If the constant is an int, the `/ 100d` still makes the division floating-point. The numbers involved are small, so the result and the round-to-even behaviour should stay the same, for example 50% still gives 64. A test should check that 0, 50 and 100 percent map to 0, 64 and 127. It should also check that `Reset()` leaves all 16 channels and `midiVolume` at the maximum.